Every `*_Text` helper on the proxy classes in `ZenveVik.Crm.ProxyClasses` throws a NullReferenceException when its option set attribute has no value. Examples are `ContentDisposition_Text`, `Status_Text` and `StatusReason_Text`. Records often leave these attributes unset, so asking for the display text of an empty field crashes the caller. Asking for the text of an unset option set should quietly give back nothing, and it should behave that way on every proxy class.

Today each `*_Text` method passes `this.X_OptionSetValue.Value` straight to `ExtensionMethods.GetOptionSetText`. When the attribute is absent from the entity, the `X_OptionSetValue` property is probably null. Reading `.Value` on it then throws before the metadata lookup runs. The helper is meant to turn an option set into a label, so a missing value is a normal case and should not be an error. It is also reasonable to return null for "no value", since the method already returns a string.

I'll add a null check on the `OptionSetValue` inside each `_Text` method. I could make `GetOptionSetText` accept a nullable int instead, but that means changing its signature and every call site, and the dereference still happens in the caller. The guard belongs where `.Value` is read. The same pattern appears in many proxy classes, so every `_Text` method of this form needs the same fix for consistency. That includes `Category_Text`, `ComponentState_Text`, `ExecutionMode_Text` and others. Tests should cover two cases. An entity with the attribute unset should return null from `_Text` rather than throw. A set value should still return the text from `GetOptionSetText`, as it does now.